The load builder screen has no way to print a load sheet for the load that is open. Shipping staff need to print the sheet for that load, either plain or with its serial numbers, straight to the printer from the builder. The sheet carries the load barcode that label printing scans, so a printed copy is needed before the labels can be done.

ReportProcessQueue holds report parameters in private fields, each filled by its own SetReport_ setter. ProcessReport picks a Reporting function by the name given to SetReport_Name and passes the kept values in that function's parameter order. It has cases for reports such as LoadCarrierPlantMisMatchReportPrint and PackingSlipReportPrint, but none for the load sheet reports. It also has no field for a load ID, so a caller has no way to say which load to print. The builder's print buttons will go through this queue like other callers do, so I need a load ID field that defaults to an empty string and a setter for it. I also need two cases, LoadSheetReportPrint and LoadSheetWithSNReportPrint, that call the matching Reporting functions with setup, return object type, load ID and preview.

Those two Reporting functions probably need to exist, or be checked, with that signature. The load ID is passed as a string because it comes from the builder's text box, and the builder only prints when that box is not empty. A test should open load 1 and press Print Load Sheet with preview off. It should check that no message appears, that a single spool job starts with the load sheet report's name, and that the job contains the load's line with its item and serial data.